The designer code for the WebSchedule views has gathered small readability problems. In the DayOrientedScheduleView designer form, the field that holds the feature picker tree node is called `featurePicker`. That name reads like a picker control, not a tree node, which is confusing next to `basicSettingsNode` in the same method. Across the smart-tag action lists, property getters are also full of redundant upcasts. The wanted outcome is clearer code that behaves exactly as before. The tree layout, the initial selection and all property values stay the same.

The designer form keeps a private `UltraTreeNode` field named `featurePicker`. The tree-building method creates that node with key "FeaturePicker" and the localized caption, sets image 3 for both the normal and selected appearance, adds spacing of 8 before it and makes it bold. It tags the node with an `ExtendedNodeInfo` of type `FeaturePicker`, inserts it at index 0 under "Basic Settings", and selects it. Nothing here is broken. The problem is the name: a few lines earlier the local `basicSettingsNode` uses a "Node" suffix, so `featurePicker` looks like a different kind of object. I'll rename the field to `featurePickerNode` and update every use.

The node key string "FeaturePicker", the resource key passed to `SR.GetString` and the `ExtendedNodeType.FeaturePicker` value must not change. Other code may look nodes up by key or tag, so only the C# identifier changes. The field is private, so the rename should stay within this class. I still need to search the class for any other use of the old name, for example in a selection handler, so the build doesn't break.

The same cleanup covers related files. The SR constructor drops a throwaway local. The action lists stop casting to `WebScheduleViewBase` or `DayOrientedScheduleView` before reading members such as `NavigationButtonsVisible` or `DayHeaderFormatString`. Those casts only compile away if the members are reachable on the concrete type, which they probably are through inheritance. The build will confirm that. No behaviour changes, so a test only needs to check that opening the form still shows the feature picker first and selected under Basic Settings, with image 3 in both states.